Several UI tests still reach into the app's view tree to act on the Phone. They build list rows from a template and fire their tap gestures by hand, or raise FlowListView item taps directly, or set pickers' dates and times. The tests should drive these widgets the way the other steps already do, through the Phone's script commands. Then they exercise real taps and real input rather than hand-built copies, and the helpers no longer duplicate driver logic.

In this table test, the authorized buy-in step calls a local TapInRow. It runs on PhoneDevice, takes the last page on the Rg popup stack, and finds the ListView by name. It then creates a fresh ViewCell from the ItemTemplate and binds it to the row's item. Finally it walks the logical children for views that carry TapGestureRecognizers and calls SendTapped on the nth one. That row is a detached copy rather than the row on screen. The index is positional, so the test breaks quietly if the layout reorders its tappables. Other test files have their own copies of this kind of helper, plus a TapTile and picker setters.

The plan is to lean on the Phone's script: "item <list> <row> [name]" taps a row or a named view inside it, and "type" fills pickers and sliders. Here the call becomes "item AuthorizedBuyIn 0 Accept", so the view is targeted by name and not by its position. TapInRow then has no callers and goes away. I still need to check that the "item" command searches popups and not only TopPage, and that it resolves a name inside a row template. The assertions stay the same: bob must see ASK_CREDIT, and AutorizedBuyInPopup must no longer be showing.